In the two save-file handlers that fill txtOutputPath1 and txtOutputPath2, the local variable names say the wrong thing. The chosen file's full path is held in a variable called fileNames, and its containing folder is held in one called filePath. This makes it easy to pass the wrong value to the textbox or to the saved default path. Rename them so each name matches what it holds, with behaviour left exactly as it is.

Both handlers run when svFileDlg.ShowDialog() returns OK. They take svFileDlg.FileName, which is the full path of the selected file, and store it in fileNames, a plural name for a single value. They then cut that string at the last DirectorySeparatorChar to get the folder and store the result in filePath. The full path goes into the output textbox, and the folder goes to rgstry.SetDefaultPath before SetDefaultKey. The code works, but filePath holds a folder, so anyone editing it could easily swap the two values.

I am renaming fileNames to filePath and the old filePath to folderPath, in both handlers so they stay the same. I keep the Substring/LastIndexOf logic instead of switching to Path.GetDirectoryName, because the aim is to change names only, and GetDirectoryName can differ in edge cases such as root paths or alternate separators. selectedFileName1 still looks unused in both handlers, and I am leaving it as it is. No behaviour changes: the textbox should still receive the full file path and the registry should still receive the folder. A test should check exactly that for a sample selection, such as a file in a nested folder.